The $20 note script in the payment minigame is hard to follow because its local variables carry meaningless names like num, num2, num3, gameObject, gameObject2, color2, textWithKey2 and vector. A reader cannot tell which value is the hand's stack index, which is the screen aspect, which is the rounded price, or which object is the speech bubble's text. The sibling coin and note scripts are being brought to readable names at the same time. This script should read the same way, so it can be maintained alongside them. Its behaviour must not change at all.

The $20 note handler works, but nearly every local in it has a placeholder name. In the drop path and the click path, a long called num copies LittleMarket_globales2.indexp20, gets incremented, and then indexes target20 as an x,y pair. SetPosition uses num, num2 and num3 for screen width, screen height and their ratio. The pickup routine keeps the note under the cursor in a variable called gameObject. That name shadows the inherited MonoBehaviour property, which adds confusion. verif_depasse uses num for the frame-rate scale and num2/num3 for the rounded price due and the rounded running total. Bulle_on, Bulle_off and Rammasse_argent repeat the pattern with gameObject, gameObject2, color2 and vector.

The cause is just naming. The logic itself is sound, and the sibling scripts (piece50, piece2, billet10) are getting the same treatment. I want the names to line up across them. The index copy becomes indexp, the frame-rate factor delta, the screen values width, height and aspect. The held object gets a role name: billetmain, to match piecemain in the coin scripts. In verif_depasse the rounded values become apayer and avantvalue, and the two localized strings become rappel and aurevoir. The bubble objects become obj and objt, with colort for the black text colour. The saved hand position in Rammasse_argent becomes save. I keep the French flavour the project already uses in identifiers like gagne and prix_a_payer, so the new names don't stand out.

I considered going further. I could fold the duplicated "push note into the next slot" block, which appears in both the drop and click paths, into a helper. I could also unify Bulle_on and Bulle_off. But that changes structure, and the sibling scripts are only being renamed. A pure rename keeps this reviewable and keeps the scripts parallel. Any consolidation belongs in its own change across all the money scripts at once.

The places to be careful are where semantics could slip under a rename. In the slot logic, indexp is a local copy incremented alongside LittleMarket_globales2.indexp20++. Both must still advance together so that target20[indexp * 2L] and [indexp * 2L + 1L] match the p2000 slot being positioned. The guard indexp < 4L and the gagne == 0 check stay exactly as they are. In the pickup routine, the clamp to p2000[4] when indexp20 exceeds 4 must still pick billetmain. The parent detach happens only when indexp20 <= 4. Renaming gameObject to billetmain also removes the shadowing, and I have to make sure no remaining reference inside that method meant the component's own gameObject. In verif_depasse, the > comparison and the == comparison on the cent-rounded values keep their order. The 12f and 96f speed multipliers still multiply delta.

Nothing outside this class needs to change for this file. The renames are all locals, so public members like verif_depasse and the globals are untouched. Other scripts calling into it are unaffected. The coroutine parameters texte and time also stay as they are.

A test should confirm the behaviour is identical. Dropping a $20 note while indexp20 is below 4 moves the new note to the target20 coordinates for the next slot and parents it to "bras". Picking up the top note subtracts 20 from totaldollars and adds 20 to prix_marchandises. An overpayment shows the reminder bubble and sends the note back. An exact payment, including one that only matches after rounding to cents, sets gagne and triggers the hand pickup animation. A compile check is the main guard: a missed rename of anything but gameObject would fail to build.